The custom-drawn text in our Label's paint routine uses two local colour variables whose names are swapped: the one called "backColor" holds the text colour and "textColor" holds the background. A comment exists only to warn readers about this. It makes the underline and disabled-state logic hard to follow and easy to break. The variables should be named for what they hold, the warning comment dropped, and rendering left exactly as it is today.

Right now the paint routine sets `textColor` to `BackColor`, or to `Color.Transparent` when an image is drawn. It sets `backColor` to `ForeColor` when enabled and to `ColorTheme.GetDisabledColor(ForeColor, BackColor)` when disabled. It then calls `TextRenderer.DrawText` with `backColor` in the foreground slot and `textColor` in the background slot. So the output is correct, but every later use reads wrong. The underline pens in the disabled branch, in the mouse-over branch and in the dimmed fallback all build from `backColor`, which is really the text colour. The comment above the declarations admits the swap instead of fixing it.

The fix is to give each variable the other's name. I'm not swapping the DrawText arguments to match the old names, because that would change behaviour. This way the call reads text colour then background colour, which is the order `DrawText` expects. All three underline pens switch to `textColor` together. The final dimmed assignment, which reuses the variable before building the last pen, switches too. If any use is missed, the text or underline would silently draw in the background colour, so I'll check each one. The transparent-background case when `image` is non-null carries over unchanged, and the old comment shrinks to a note about it. No other file should need touching. A rendering test could confirm that enabled, disabled, hovered and non-hovered underlined labels draw the same colours as before.